Shortening text by display width gets it backwards. Chinese and other wide characters count as one unit and plain ASCII as two, so truncated titles come out the wrong length. The Ajax video-topic name view also needs a way to measure a name's display width before shortening it.

In getStrByLen the loop reads each character with Asc and compares it with 0 and 255. Asc depends on the ANSI code page, so the check for a wide character is unreliable. On top of that, the branches are swapped: a character outside 0–255 adds 1 to n and everything else adds 2. Short English strings get cut early and Chinese strings run long. I'll switch to AscW so the test uses the Unicode code point, and swap the increments so wide characters weigh 2 and the rest weigh 1. The n >= strlen cut-off and the final Left(str, st) fallback stay as they are.

viewVideoTopic calls Fun.computeStrLen(N_name) > 8 before it calls getStrByLen(N_name, 14). So I need a matching width function that uses the same rule, AscW > 255 counts as 2, otherwise 1. Appending "" lets it handle Nothing without throwing. A test should check pure ASCII, pure CJK and mixed strings in both functions, and confirm the two measure the same width.